Job status checks across the codebase compare against bare numbers such as 1 for a completed job and 0 for an active one. Readers have to guess what those numbers mean. The checks should name the status they test, and their behaviour must not change.

In the "Update All Jobs" path, ticketCompleted is true when a weighbridge job item exists and its WeighbridgeJob.Status equals 1. That flag skips every field edit and the price recalculation for the item. The literal 1 only means "complete" through a comment. The same magic number appears in the web portal send delay, the search job counts, the RMC and material extras guards, and the weighbridge sync. I will replace it with the named JobStatusType.Complete value, cast to int, so each check is self-describing. Other files use Active for 0 and MobileComplete for 7.

This only works if JobStatusType.Complete is exactly 1. Otherwise every one of these checks silently changes meaning, so I need to verify the enum values first. Some files need the full Zalronia.Core qualifier while others use a using directive, so this file's imports also need a look. A test should confirm that a weighbridge job with Status 1 still locks the item and that any other status does not.